On the recharge (VIP / pack list) page, the trade terms button (the "tokutei" terms of purchase) does not show the terms the player should be able to read before buying. Tapping it should open the help box with the purchase terms text, and closing that box should bring the player back to the pack list.

The VIP test goes from the main city's VIP button through the daily gift and the special gift, then to the pack list through Btn_Tab, and ends there with CloseRecharge. The btn_tokutei button on ui_widget_recharge is never clicked in this test. So whether it brings up the terms is not checked. I need that button to open ui_widget_userinfo_help and fill label_content with the terms of purchase. The text should probably come from the served table pkg/help/help_law, not from a string written into the client. That keeps one source for the legal text, and the test can compare the label to it.

For the test, I extend the existing pack-list test rather than add a new one. I click btn_tokutei and read the expected text through Tables.Serve. I decode it as UTF-8 and trim it, since the label probably drops trailing whitespace or a newline. I wait until the label equals that text. Then I click btn_close and wait until the help box is gone, so that CloseRecharge still runs against a clean screen. The comment above the test gets a clause about the terms.